In the L2TP connection view's button click handler, the variable names are misleading. The raw button tag is called `constTag`, and the cast `L2tpTarget` is called `tag`. This makes the handler harder to read and maintain. The names should reflect what each value actually is, and behaviour should stay the same.

The handler reads `button.Tag` into a local named `constTag`. It checks whether that value is an `L2tpTarget` and casts it into a second local named `tag`. If the target's `Command` is null it logs "CommandNull"; otherwise it calls `Command.Start` with the target. If the tag is some other type, it logs "Unexpected Object-Type" along with the runtime type. Nothing is constant about `constTag`, and `tag` holds a target, not the raw tag. A reader has to work out which "tag" each line means.

I'm doing a pure rename: the raw value becomes `tag` and the cast value becomes `target`. The control flow, the log messages and the early returns stay the same. I could tighten this with C# pattern matching, but I'm keeping the `is`/`as` form so the change stays behaviour-neutral and easy to review. The locals are method-scoped, so nothing else has to change. An existing click test, if there is one, should still pass unchanged.